The image header length appears as a bare 1024 in several places: where the certificate protector block is read, where it is written, where the file is truncated, and where the body size is derived in the V1 image class. These must stay consistent. Readers should see this shared value, and it should change in one place.

Right now the load path reads the encrypted certificate protectors at 1024 + _size. Save writes them back to that same offset, after header1 goes to offset 0, and then truncates the file to 1024 + _size + certProtsBuffer.Length. The V1 constructor also derives _size as iis.size minus 1024. All of this file layout depends on one fixed header length. If one copy drifts, protectors would be read from the wrong offset or truncation would cut off real data. So I want every use to refer to the shared HEADER_SIZE name instead of the literal.

The behaviour should not change at all, as long as HEADER_SIZE really holds 1024 and both classes resolve the same member. I still need to check where it is declared. A useful test is a round trip: save an image, reload it, and confirm the protectors decode correctly and the file length equals header plus body plus protector block. It is also worth saving over a file that had a longer protector block, to confirm the leftover bytes are dropped.